Three robustness problems in the tag manager need fixing. First, when writing a tag file fails partway through, the half-written file stays in place and the backup is thrown away, so the previous good contents are lost. Second, when tag files are loaded for all documents, an error in one document stops the loop, and every later document ends up with no tag information. Third, when cross-reference symbols are processed for external files, port "1" also matches keys for port "12". In the same code, a key that fails to produce a symbol gets grouped under the previous key's allocation number. Each case should fail only for the item at fault and leave the rest correct.

The write routine moves the existing file aside to a "_backup.tag" path, calls ByteWrite, and decides in the finally block what to do with the backup. Today that decision looks only at whether filePath exists. If ByteWrite throws after creating the file, the file exists, so the backup is deleted and the truncated file is kept. The exception is logged and the method returns false, but the caller's old data is already gone. The rule I want is this: throw away the backup only if the write succeeded (result is true) or if we never moved the original aside. I'll track the second case with a local flag that is set right after File.Move. When the write failed after the backup was made, I delete any partial file first and then move the backup back, because File.Move will not overwrite an existing target. The flag matters for one reason. If the move itself throws, for example because a stale backup from an earlier failed run is still there, the original file was never touched. Restoring that stale backup over it would be wrong, so in that case the stale backup is discarded, as it is today.

In the loading loop over DocMgr.Documents, a single try surrounds the whole foreach, and the existing comment says so: one bad tag file stops processing for every document after it. I'll put a try/catch inside the loop body around the per-document branches (AB native, Micro800, DRAVEVIO, and the others) and log through ErrorLogHandler the same way the outer handler does. The outer try stays for failures outside the per-document work. I'll keep the existing branch bodies unchanged and only wrap them. That keeps the change small, even though the indentation inside the new try will look a little off.

For external files, the key filter is key.StartsWith(portNo), which also accepts "12:..." when portNo is "1". Keys seem to have the form port, then a colon, then the rest. That format is an inference from the existing comment and from how the keys are built elsewhere, and I should confirm it where listOfSymbolInfo is filled. If it holds, matching on portNo + ":" is exact and needs no parsing. A regex or a split would do the same job with more code.

In the same loop, when CheckAndAddNewSymbol returns null, allocationNumber still holds the value from the previous key, so this key's DeviceInfo entries get attached to the wrong allocation group. Resetting allocationNumber to empty would still group them, just under the empty string. Instead I'll continue to the next key. The key is then left in the caller's dictionary unprocessed, which I think is the honest outcome. I still need to check what the caller does with entries that are left over, and whether anything assumes that every external key gets consumed.

Edge cases I'm watching: the first key failing, where allocationNumber is empty. Failures in the non-external path, which also reaches CheckAndAddNewSymbol for some keys that aren't in map, so it also moves to skipping. Port keys that have no colon at all, which would now be excluded. Running the write twice after a failure, where the stale backup must not overwrite the good file.

Tests should pin down these cases. A ByteWrite that throws after creating the file must leave the original bytes in place and no backup file behind. A stale backup must not replace the current file. Loading with one bad document must still fill in the documents after it. Port "1" must not pick up "12:" keys. A key with no symbol must keep its device entries out of any allocation group.